The shared libraries under the mobile commissioning services renamed several enum members and a parameter. `TargetOperation`, `DialogMessageType` and the Welsalia token call now use new names, so this service and its neighbours no longer compile. The full-download path and the unsupported-data-types warning need to use the new names. Behaviour must not change: the same notifications go out in the same order, and the dialog keeps the same severity. The files also carry many `using` directives they don't need, and some probably point at namespaces that are gone. Those should be cleaned out so the project builds without noise.

Today the full-download path sends two `TargetMessage` notifications through `Messenger.Instance` before it calls `target.FullDownloadSmart(file, operation)`. The first uses `TargetOperation.Program` and the second `TargetOperation.Connect`. Before that, an earlier branch returns `ApplicaStrings.UnknownError`. Further down, when unsupported data types are found, the service joins them with newlines and logs them. It then shows a dialog titled `ApplicaStrings.UnsupportedDataTypesFound` with `DialogMessageType.Caution` and an OK button.

The shared enums have been renamed, which is what breaks the build. Across the sibling services the same pattern shows up: `INFO` becomes `Information`, `ERROR` becomes `Error`, `Confirmation` becomes `Question`, and `PostWelsaliaToken` now takes `name:` instead of `user:`. In this file the affected members are `Program`, `Connect` and `Caution`. I map each to its new counterpart by meaning. `Program` was the "about to flash the whole application" signal, so it becomes `BeforeFullDownload`. `Connect` becomes `Connection`. `Caution` becomes `Warning`, which keeps the message non-fatal and distinct from `Error`.

I considered asking for obsolete aliases in the shared libraries so the old names keep compiling. That would spread two vocabularies across every consumer and delay the cleanup. The sibling services are already moving to the new names, so updating the call sites directly is consistent. I also keep the two notifications in their current order. The download notification goes first and the connection notification second, because subscribers may rely on that ordering to update UI state before the connection phase. Any listener that switches on `TargetOperation` still needs a look to confirm it matches on the new members too. If it still uses the old names it won't compile, which is at least loud.

The `using` directives are the other half. The file imports many namespaces it doesn't use, among them several UI pages, the camera, BluetoothLE plugin, backup utilities, configuration, `Targeting.Interfaces`, `Targeting.DataType`, `Logic.Data` and the HTTP models. Some of these probably no longer exist after the library reshuffle, and those fail the build outright. I drop them. For each one I rely on the compiler rather than guessing: if a type from a removed namespace is still referenced, the build tells me and I restore that import. The aliases `ApplicaServices` and `ApplicaServicesInterfaces`, and the JWT claim aliases, are kept because they are still used.

There are edge cases. Nothing in the unsupported-data-types branch changes except the severity name: the message text, title and the single OK button stay as they are. The early return of `UnknownError` is untouched. The call to `FullDownloadSmart` and its arguments are untouched. Only the identifiers inside the two `Send` calls move.

A test should pin down the message sequence. Starting a full download should publish exactly `BeforeFullDownload` followed by `Connection` for the same target, before the download begins. A second test should feed a file with unsupported data types and assert that the dialog service receives a `Warning` message with the `UnsupportedDataTypesFound` title and an OK button. Beyond that, a clean build of the mobile project is the main check that no reference was missed.